Pages written by the collage builder do not carry the resolution the collage was laid out for. Gaps, padding and paper sizes are converted to pixels using the configured DPI, but every saved TIFF page gets a fixed resolution, so a collage sized for A4 at 300 DPI opens at the wrong physical size. Separately, if saving the last partial page fails, the build still reports success. The builder also has to work with the shared INI, unit-conversion and result-code helpers under their current names. The saved resolution must match the configured DPI, and a failed final save must be reported.

Build reads the Collage section, counts source pages, and converts GapX, GapY, the four padding values and any named paper size into pixels through a measurement object whose DPI comes from the Collage DPI key, defaulting to 96. That DPI is used only for layout. SaveTiffPage builds its own fresh INI with OutFilepath, PictureFormat 901, PixelType and Append, and sets no XRes or YRes. SaveToFile's current fallback for those keys is 92, so every collage page ends up with that resolution whatever DPI the collage was planned at. Pixel dimensions are right, but the physical size a viewer or printer derives is wrong.

Because SaveTiffPage starts from an empty INI, the DPI has to outlive Build. I'll keep it in a field, a decimal defaulting to 96, set it from the measurement object right after configuring it, and write it as both XRes and YRes before calling SaveToFile. I could instead pass the Build INI down or recompute the DPI, but AddPage and AddCell have no INI, and threading one through them only to read one number is clumsier than a field. Decimal matches the INI setter I'll use, and SaveToFile converts it to float.

The second problem is at the end of Build. The final AddPage(ref index, flush: true) call ignores its result, so a failing SaveTiffPage or FillColor is lost and Build goes on to the addedCounter check and returns success. I'll store that result and return it if it isn't Ok, before the addedCounter check. When index is 0, AddPage writes nothing and returns Ok, so an exact multiple of columns times rows still adds no empty trailing page and still succeeds. An empty OutFile now surfaces as BadFilename from that final flush instead of passing silently, which is the point.

Most of the remaining edits are mechanical. The shared helpers have moved. The INI type is now Logging.IniFile, with GetIndexedStrings for the F_ entries. Unit conversion is Logging.UnitConverter with Dpi, Unit, LengthUnit.Inch and RoundToPixels. The paper lookup goes through Utils.Paper.PD.FromIni, with Format.Default meaning no named paper. Swap comes from RandomUtil, and the file-existence check from FileHelper.FileExists. The result codes are renamed: Ok, InvalidParameter, EmptyList, BadFilename, InternalError and SomeActionsFailed. The old Succeeded and Failed helpers become direct comparisons with Utils.RC.Ok. I'll add a using for Logging.

In the image wrapper, SaveToFile should fall back to the image's own Info.xres and Info.yres, not 92, when XRes or YRes is missing. Other callers then keep a loaded image's resolution. I still need to check how Info behaves on a freshly created image, since that is what the collage canvas is. The explicit values from SaveTiffPage sidestep that question for collages. I also need to look over the other callers of the renamed result codes and INI methods.

Tests should build a collage from a couple of generated sample images with DPI set to something other than 96, such as 300. They should read back the output TIFF's horizontal and vertical resolution and assert they equal the configured DPI. A test with no DPI key should get 96. Another case should make the final flush fail, for example with OutFile left empty, and assert Build returns that error rather than Ok. A source count that exactly fills the grid should produce no extra page. Existing layout checks, such as the 816-wide, three-column, gapX 10 example giving 262-pixel cells, should still hold.